Retrying from the level's end screen right after the level ends breaks the next run. The retry loads the level again, but the end's own delayed cleanup still fires afterwards and tears down the new level. That leaves it without a player. Retry should leave the level the way Exit does, so the replay stays intact.

Today ClickRetry checks the passes and opens the buy dialog through UITopMenu's ClickEnergy if there are too few. Otherwise it goes straight to GameManger's SetLevel with the same levelData. It never unloads the finished level. The level's end probably schedules its own unload a short time later. A quick retry therefore starts the new level, and then that pending unload runs over it, so the player vanishes. The Exit path already goes through UnloadResources, so I'll call that before SetLevel, making retry a proper leave followed by a fresh start. That seems cleaner than trying to cancel the pending timer from here. Whether UnloadResources actually clears that pending unload still needs a look.

The edge case is the short-pass branch: it must still return before anything is unloaded. The doc comment should say retry leaves the level as Exit does. The test should retry within 2 s of the end, run past the point where the old unload would fire, and then assert several things. Level1 should still be loaded, the Player_0 should exist, the level data should still be Tutorial1, one energy should be spent, and there should be no exceptions.